Error logging in this controller, and in several other controllers, passes "no module" to LogManager.Add by casting null to IModulo at every call site. The casts are noise, tie each caller to one interface type, and get in the way of how the logger is meant to take an absent module. Callers should be able to log an error with no module by passing plain null, while every entry keeps the same log type, message text and timestamp. The project should build cleanly with those calls written that way.

Almost every catch block in this controller does the same thing. For each command branch (SE-T/SE-N, AH, MC, RG, NR, AR, RS, DD and the others) it catches the exception and calls LogManager.Add with a null module cast to IModulo, LogTipo.ERRO, a message built from ex.Message and ex.StackTrace, and DateTime.Now. The cast is the only odd part. At the time it was probably written to pick one overload of LogManager.Add, or just out of habit, and it has been copied into more than a dozen places here.

The need is to stop naming IModulo at call sites that have no module at all. If LogManager.Add's first parameter now accepts null without help, the cast only adds clutter and couples this file to an interface it has no other reason to reference in these catch blocks. If that parameter is no longer typed as IModulo, the cast may even get in the way of the call resolving the way we want. In either case passing bare null is what a caller means: there is no module for this entry. Other controllers make the same call with the same cast. That includes the one using LogTipo.Erro, the CSV export one using the fully qualified MiveMex.Enumeration.LogTipo.ERRO, the Warning about a missing user–equipment relationship, and the Information entry for writing visitor devices. All of them should drop it together so the call style stays consistent across the codebase.

I could keep the cast and hide it behind a small wrapper, or add a dedicated module-less logging method. But that invents a new entry point for something the existing signature already expresses. Passing null straight through is the smallest change and leaves LogManager's public shape as it is.

The real edge case is overload resolution. A bare null only compiles if LogManager.Add has exactly one overload whose first parameter can take null, given the remaining argument shapes. Here that means four arguments with a DateTime, and elsewhere three arguments without one. If there are still two overloads that both take a reference type first and match those argument lists, every one of these calls becomes ambiguous. So before touching the call sites I need to look at LogManager's overloads and confirm that both the three- and four-argument forms resolve uniquely with null. The calls that omit DateTime probably rely on an optional parameter or a separate overload, and that path needs the same check. I also want to be sure LogManager itself handles a null module the same way as before. The value reaching it does not change, so it should, but its null handling deserves a glance.

Beyond this file, the other controllers that use the cast need the same edit. That covers the catch block that logs with LogTipo.Erro, the CSV export error path, which keeps its own try so a logging failure still cannot block the error dialog, the device-integration Warning, and the visitor device Information message. Nothing about message text, log type or timestamp should change anywhere. Only the first argument's spelling changes.

For tests, the main guarantee is that the solution builds with no ambiguous-call errors on any of these LogManager.Add calls. Beyond that, a test should pin down that logging with a null module still records an entry with the given LogTipo, the exact message string and the supplied timestamp, for both the four-argument form and the three-argument form. It should also check that the null module does not itself cause an exception inside the logger.